When a collapsible panel runs in popup mode, its dropdown list does not look right. It can open in the wrong place relative to the header, the hosted content can sit off the top-left corner of the popup, and a transparent panel background shows through badly. The popup should open directly below the header, fill cleanly, and have an opaque background.

In popup mode the control takes _content out of its own Controls, wraps it in a ToolStripControlHost with AutoSize off, and opens _listPopup with Show(this, point), where the point is local to the control (below the header when _headerVisible). The host uses its default ControlAlign. When the host's size and the content's size drift even slightly, the content can be centred and leave gaps. The owner-relative Show overload also probably places the dropdown differently from what I expect. I'll set ControlAlign to TopLeft and convert the offset myself with PointToScreen, then call the screen-coordinate Show. That makes the position explicit and predictable.

The background is the other problem. Once _content is out of the parent it no longer sits on the control's surface, so a semi-transparent or transparent BackColor has nothing under it. In the sizing branch for _isPopup I'll give _content the control's BackColor only when its alpha is 255, and fall back to white otherwise. A test should check three things: the popup's top-left lands at the screen point under the header (or at the top when the header is hidden), the content fills the host, and a transparent BackColor turns white.